When changing the device password, the form rejects the current password whenever it contains capital letters, even if it is correct. The current-password check should ignore letter case like the other password checks, so users aren't wrongly told it doesn't match.

Right now the current-password check compares passwordCurrent exactly as typed against Session.ConnectedDevicePassword.ToLower(). Because only the stored side is lowered, any entry containing a capital letter can never be equal. The user then sees the error "Das angegebene Passwort stimmt nicht mit dem aktuellen Passwort der WELRIZO überein!" on tbCurrentPassword even when the password is correct. Entries typed fully in lowercase happen to work, which hides the problem.

I'll lower both sides before comparing, which matches how the other password checks probably behave. I could instead drop the lowering on the stored value and compare case-sensitively. That would contradict the rest of the form's behaviour and could reject passwords that work elsewhere. I'm keeping plain ToLower rather than switching to an invariant-culture variant, to stay consistent with those checks.

One thing to look at: calling ToLower on passwordCurrent throws if it is null, so I need to check that earlier code guarantees a string. A test should confirm three things. A mixed-case entry of the correct password passes. A wrong password still sets the error text. The repeat-password mismatch handling is unaffected.